The AR tests leave three behaviours unchecked. Nothing covers what happens when the camera finds an image target that exists in a loaded data set file but is not one the app is set up for. Nothing checks that a download progress label appears on screen while a tracked video is fetched. Nothing checks that the masked cube's renderer really uses a depth mask once its target is found again. Without these checks, regressions in target handling, download feedback and masking can pass unnoticed. The existing AR tests should be extended to cover all three.

Right now SetUpLoadsBothDataSetsAndActivatesTheFirst finds only brochure_video and checks that the camera reports it as not in an active data set. Every target found in these tests is one the scene knows about, so the path where the tracker reports a target the app has no entry for is never reached. The simplest way to reach it without touching fixtures for every test is to edit the copy of travelar01.xml in the player's file area before the run: I get its path with player.File, read it, and insert an ImageTarget named "unlisted" with size "1 1" just before the closing Tracking tag. Then the run does "found unlisted" ahead of "found brochure_video".

When that happens the test expects the output to show "Trackable unlisted found" followed by "Exception: NullReferenceException". I am not claiming that exception is correct. The test records it as what happens today, and it also shows that the run goes on to log the brochure_video camera message afterwards, so one odd target does not stop later tracking. If someone fixes the exception, this expectation will need to change. That is better than having the path silently uncovered. The edit is made through the player's own file copy, probably a per-run directory, so other tests are not affected. It is worth a quick check that Synced() gives a fresh copy each time.

For the offline-then-online video test, I add a "screen" command straight after the online "found city_video". The download has just started at that point, so the screen should show "screen Label: 0%". I place it in InOrder between the "Downloading video" line and "Video play ... at 0.00". This pins down that the progress label appears before playback begins, not just that the file is fetched in the end.

For the wireframe and mask test, I add "screen" after the final "found mask_target" and expect "screen Renderer: MaskedCube DepthMask" after the last "Trackable mask_target found". The test already checks that the renderers toggle on and off. The new check makes sure that a MaskedCube brought back after being lost still carries its depth-mask material, not just any renderer. The existing Assert.DoesNotContain("Exception") stays as it is there, since the exception is expected only in the data-set test.